Picking a random hint relies on a list sort whose comparer returns an unrelated random result on every call. Comparisons therefore contradict each other, so the shuffle order is ill-defined and the sort may throw or behave erratically. Hint selection should shuffle consistently and reliably.

Right now GetRandomHint copies m_HintsAvailability into a list and sorts it with CompareAvailability. That comparer ignores both arguments and returns UnityEngine.Random.Range(0, 100) - 50. The same pair can compare differently on two calls, and the results need not be transitive. List.Sort assumes a consistent ordering, so an inconsistent comparer gives an undefined order and can make the sort throw. The shuffle is also probably not uniform.

I give each hint one random key, drawn once per call and stored in a dictionary keyed by the hint id. Then I sort by those keys with a lambda. Every comparison for a search now reads the same fixed values, so the sort is well-defined. Equal keys are fine because the order of ties does not matter. I can then delete CompareAvailability. The code after the sort, the Clear-and-retry fallback, stays as it is. A test should sort a larger hint set repeatedly without an exception, and should check that the result is a permutation of the original entries.